Saving a work order offline for the first time leaves its milestones, documents, document info and contingencies missing from the local database. They only appear once the order already has rows stored locally, so on a fresh phone the offline screens come up empty. Offline mode is useless until this is fixed. Every section should be stored on the first offline save, and skipped only when clearing the old rows actually fails. Contingencies should also report how many rows were saved, like the other sections, instead of always reporting 0.

Each save method in this service manager clears the order's existing local rows, then writes the new list, and treats the delete result as its go-ahead. The milestone, document, site document and project document paths all gate on `result > 0`. So does the inner `DeleteDocInfo` call before `SaveDocumentsInfo`, and so does the contingency path. On a work order that has never been stored locally the delete removes nothing and returns 0. The save is then skipped and the method returns 0. The comments even describe this: "With nothing stored yet for this order, nothing is saved." This is why a fresh offline save leaves those sections empty, and why they fill in only on a later save.

The delete count is the wrong signal. Deleting zero rows is a successful delete. What matters is whether the delete failed. As I understand it, the repository's `deleteDataAsync` returns -1 on failure and the count of removed rows otherwise. I still need to confirm that in the repository before relying on it. If it holds, `result >= 0` is the right gate everywhere. It keeps the old guard against writing on top of rows that could not be cleared, and it stops punishing an empty table. I prefer this to dropping the check entirely, because a failed clear followed by a save could leave duplicates. I also prefer it to making the delete return 1 when nothing matched, because that would change the meaning of a shared repository call for every other caller.

The contingency method has a second fault. It awaits `saveDataListAsync` but discards the result, so it returns 0 even after a successful save. I'll assign the result to `saveResult` so its return value matches the other sections.

The work order item method behaves differently. It always saves the item list, and the delete result only decides whether the enrichment block runs first. With the gate at `>= 0`, enrichment now also runs for a first-time save. Only a failed delete skips it, and the trailing comment should say that instead of "removed nothing." The site and project document paths both clear through `DeleteSiteWorkOrderDocuments`, and the existing comment notes that call order decides which rows remain. I'm not changing that order, only the threshold. I'll also update the comment on `DeleteWorkOrderMilestones` to mention the -1 failure value. The old comments that explained the `> 0` behaviour need rewording wherever I change the condition.

One edge case matters for document info. `DeleteDocInfo` takes no order id, so it probably clears the whole table. Before the change, a fresh install never passed that gate. After it, each batch clears and rewrites the table. That matches what already happened on the second save, so the behaviour is no longer new, just reached sooner. Any other caller that checks these return values should be looked at, in case it treated 0 as "nothing to do".

A test should save work order 44600 offline on a phone with an empty local database. Then it should check that the milestone, contingency and document tables each hold rows for that order on the first save, not only after a second one. It's also worth checking that the contingency save returns a nonzero count. Saving offline twice in a row should not duplicate rows.